Two things go wrong in the fuel script. When fuel is free (price of 0) and money is required, refuelling can stop early and the amount is worked out by dividing by the zero price, which gives a bad value. The toggle-blips key also does nothing until the player has had a last vehicle. Free fuel should fill normally, and the blip toggle key should work whenever settings are loaded.

In the refuel routine, the money check caps the amount once sum plus sumf plus price times amount over 100 reaches Game.Player.Money. It then sets amount to the leftover money times 100 divided by price and marks the refuel as ended. When price is 0, the price term drops out. If sum plus sumf already reaches the player's money, the branch still fires and divides by zero. That probably yields an infinite or NaN amount, and it ends a refuel that should cost nothing. Adding price greater than 0 to the condition skips the cap entirely for free fuel. I prefer that to clamping inside the branch, because with a zero price there is no budget to enforce. A test should refuel at price 0 with RequiresMoney on and little money. It should fill to the limit without ending early.

In KeyPressed, the ToggleBlipsKey handling sits inside the block that requires Game.Player.Character.LastVehicle to exist. Blip visibility has nothing to do with a vehicle, so I move that check out to its own condition, gated only by settingsloaded and EnableToggleBlipsKey. The other key handlers stay inside the vehicle block. A test should press the key on foot, with no last vehicle, and see EcarBlipToggle flip.